Placeholder substitution in profile text templates misses placeholders that name an attribute by one of its alternative names. A profile attribute value can now have several names, so a template such as "{SomeAlias}", with or without the attribute prefix, stays unreplaced. Any valid name for the attribute should be recognised so that templates fill in correctly.

For each attribute id k, the code first looks for a placeholder built from the display name. If that fails, it tries "{" + k.ToString() + "}" and then the same string with prfAttributePrefix stripped. Now that WSProfileAttributeID has aliases, k.ToString() returns only one of the names for a value, so a template written with another alias never matches and the attribute is skipped. Adding more hard-coded string variants cannot cover every alias. Instead I scan the text for placeholders matching \{(\w+)\}, try Enum.TryParse on each captured name, first bare and then with the prefix added, and keep the first one whose parsed id equals k as the placeholder to replace. If none matches, I continue to the next attribute as before.

There are edge cases. TryParse is case-sensitive here, and it also accepts numeric text, so "{12}" would now match the attribute whose value is 12. A test should pin that behaviour down, along with alias and prefix-less names. Only the first matching placeholder is chosen, so I still need to check how the later substitution handles a second alias in the same text. Separately, the call to GetIWLFromWDocument now passes false as a second argument. I still need to check what that parameter controls.